When a mod has no truth level set and its Steam manifest ID doesn't match the server's expected one, validation marks it Outdated. The details then give the freshness explanation instead of saying the manifest doesn't match. Users get a misleading reason. The details should state the manifest mismatch, as they already do for the explicitly authoritative level.

In the validation path, `manifestTruthAuthoritative` treats an empty or whitespace `mod.TruthLevel` as authoritative when `useApiFreshness` is set. So a manifest mismatch under an empty level can drive the Outdated state. `BuildDetails` decides its Outdated wording from `steamManifestMismatch && IsAuthoritativeTruthLevel(mod.TruthLevel)` alone, so an empty level misses the manifest message and gets the freshness wording. The existing comment even records this inconsistency. The cause is two separate notions of "authoritative."

The smallest fix is to give `BuildDetails` the same empty-or-authoritative test that the state calculation uses, and to rewrite the comment so it no longer describes a mismatch. I considered changing `IsAuthoritativeTruthLevel` itself to accept empty values. I'm avoiding that because other callers may depend on its strict meaning, and I'd need to check them first. Tests should pin three cases: an empty or whitespace truth level with a manifest mismatch yields Outdated with the manifest detail; the literal authoritative level behaves as before; and a non-authoritative, non-empty level doesn't get the manifest wording.